Plume trails currently cast no shadows. The shadow pass has no way to get the trail segments that fall within a shadow cascade, so exhaust trails are missing from the shadow maps. The shadow pass needs, for each cascade, the parent's live trail segments that could reach that cascade's volume. Those segments should be written into a shared upload array at a given offset, so that several cascades can fill the same array in turn.

The upload builder already has a camera-driven copy path. It walks the parent's bucket from the store, turns each segment into a TrailLodSegment, clips it to the age window from the timing profile, and emits it through WriteSegment. The shadow cascade uses no camera distance or LOD projection. It has a set of bounding planes in CCF instead. So I want a sibling method that reuses the same per-segment steps and replaces the distance/LOD selection with a plane test. I keep WriteSegment as the single writer so the data layout stays identical.

The test is conservative. A segment is rejected only when both of its endpoints lie below -(MaximumRadius + padding) for the same plane. Because that reach is the same at both ends and the points between them on the segment are combinations of the endpoints, testing the endpoints is enough to show the whole capsule lies outside that plane. This may keep some segments that sit just outside a corner, which is acceptable for shadows. The method takes a start index and returns the count written, so cascades can pack one after another. It stops when the destination is full and returns 0 for a null parent or when the parent has no bucket. The manager needs a matching pass-through. Tests should pin down rejection just beyond the padded radius, keeping a segment that straddles a plane, the clamp when the destination is full, and that writing starts at the given offset.